In the duel mode, pausing and then unpausing partway through a stare-down puts the round back through its setup, so the countdown and round timing jump. Pause should freeze the round exactly as it is. Also, with sound on, the listener volume should be 1, not an out-of-range value.

Today LevelManager.pause saves lastState and calls setState(STATE_PAUSE), and unpause calls setState(lastState). setState probably does more than record the mode. It likely resets currentTime and re-runs the round's setup, so returning from pause during STATE_HIGHNOON restarts the stare-down. I will set mMode directly in both paths and copy it to en.mMode so the enemy follows along. I will not add a "resuming" flag inside setState, because that would tangle every transition. LevelManager_S has the same pattern and needs the same fix, looping over mEnemies with setState. SoundManager.SoundOff(true) sets AudioListener.volume to 100, but the expected volume is 1.

The duel test should wait until STATE_HIGHNOON, let a little time pass, and read currentTime through Setup.Get. Then it should pause, unpause, and assert the value is unchanged. The existing test of STATE_NEXTROUND after unpause must keep passing. Separately, the first duel test should assert that AudioListener.volume equals 1 once the level is ready.